A bug infestation can still be attempted when the colony has no crop fields, for example right after the last field is destroyed. This should simply not start, without throwing. The translators dashboard should also cope when nothing is missing. Empty collections should be handled gracefully everywhere.

Extensions.MaxBy currently hands straight to Enumerable.MaxBy. When the source holds value-type elements such as KeyValuePair and is empty, that throws instead of returning default. The callers in BugInfestationEvent and TranslatorsDashboard are written as if an empty source gives a default pair: they test mostGrownResource.Value for null and mostMissingTranslations.Key for null. Right now they call the System.Linq extension, so that default never arrives. I will make the helper return default when source.Any() is false. I will switch both callers to call Extensions.MaxBy explicitly, rather than put a try/catch at each call site. The helper stays non-extension so that plain .MaxBy calls still bind to System.Linq.

Any() enumerates the source once more. That is fine for the dictionaries here but worth knowing. The test should place a tomato soil field, destroy it, and then assert that BugInfestationEvent.TryStartEvent returns false without an exception.